Starting a one-off countdown with ORTimer.Execute during a mission currently breaks things. The new timer is treated as a duplicate of the mission timer and destroyed. If it does run, it trips over the missing ring and text, and its completion ends the level as if time were up. An Execute timer should run alongside the mission timer, call back only its listener, and leave the mission timer and game state alone.

Today Awake treats any ORTimer that is not `_instance` as a duplicate and destroys its GameObject, so a timer made through Execute while the mission timer exists is probably killed before it ticks. Even when it survives, the time-base check dereferences `TimerObject` and the tick writes `TimerText.text`. An Execute timer probably has neither set, which gives a NullReferenceException. OnTimerComplete then sets `isTimeUp` and calls `StartGameOver` for every timer, so any helper countdown ends the level.

I tell the two kinds apart by `dontDestroyOnLoad`: only a persistent copy is a real duplicate to destroy, and an Execute timer stays. I could rework the singleton entirely, but that risks the cross-scene behaviour. With `_instance` left pointing at the primary timer, I can gate game-over on `_instance == this`. The ring-hiding block returns early when `TimerObject` is null, and the text write is skipped when `TimerText` is null. I still need to check that Execute really leaves `dontDestroyOnLoad` false on the timers it creates.

A test should start a mission and run a one-second Execute timer past its end. It should then assert that the listener fired, that no NullReferenceException was logged, that `ORTimer.Instance` is still the mission timer, and that the state is still GAME_PLAY.